The host that drives the game headlessly from text lines can only call public methods on an object's MonoBehaviour components. It cannot call GameObject methods such as SetActive, so tests cannot open or close objects that have no controller method. Its description of an object also leaves out which sprite an Image shows and what colour a map area is tinted. That keeps tests from checking highlighted, selectable or controlled areas, or icons and flags. The host should support both.

Call finds the named object and loops over go.GetComponents<MonoBehaviour>(). For each one it takes the public instance methods and matches them by name. The GameObject itself is never a candidate, so a line like "SomePanel SetActive true" finds nothing. I would add the GameObject as one more target after the behaviours, typing the loop variable as object so both kinds fit. Putting it last keeps a component's own method of the same name ahead of the GameObject's. The argument conversion probably already handles a bool, but I still need to check that. The header comment for the input lines should mention this too.

The description routine prints slider values, dropdown text, interactability and so on, but nothing about images or map colours. For an Image with a sprite I would print the sprite's name. If that name is empty and a texture exists, I would fall back to the texture's name, because sprites built at runtime often have no name. For a MapArea I would read "_MainColor" from the Renderer's material and print it as a Color32, so values compare exactly. That assumes every MapArea has a Renderer, which I should confirm. The setup elsewhere now gives GameController fixed map colours such as selected yellow, selectable green and disabled grey. With those set, a test can assert the exact tint an area has after a click or a phase change.